Receipts that include job or prepaid income lines do not post correctly to the general ledger. Today only vote lines get an income credit, so a receipt with a job or prepaid line has an unmatched share of the bank debit, and the balance check fails. Job and prepaid lines should credit the allocation account of their income code, so that such receipts balance and post.

Right now step 2 of the receipt posting loops only over lines whose IncomeType is Vote. It credits the account parsed from line.GLAllocation and splits out VAT. Job and Prepaid lines are never visited. Their amounts are still in the bank debit, so the legs cannot balance and the balance check throws. Those lines carry no GL account of their own. Their account belongs to the income code, so I look it up through _incomeRepository.GetIncomeCodeAllocationAccountAsync, passing line.IncomeCode with an empty string when it is null. Vote lines keep parsing their own GLAllocation. I add the two types to the same loop rather than writing a second loop, so the VAT split and the leg building stay in one place.

Both branches produce a nullable account, and one pattern check covers them. An unresolved account then still adds no legs, and the balance check throws as it does today for a bad vote allocation. The lookup probably has to read either the numeric alloc or the gl-alloc text, depending on the code. The test data has one of each, so the test should pin down the resulting ledger legs for both. The repository also needs to credit job balances in munimf.